In PredicateVRange, the local variable that holds the stop setting is spelled "stopp", which looks like a typo and makes the sweep-range logic harder to read next to "start". Please rename it to "stop" so the code reads cleanly. Behavior must stay exactly the same.

PredicateVRange reads the start and stop settings into locals named start and stopp. If their product is zero or more, it takes the larger-magnitude end via AbsMax and applies its sign to the nominal range that SmuVsRangeNominalValueFinder finds for it. Otherwise it computes both AbsMin and AbsMax and looks up the range for the larger end. The misspelled stopp shows up in the product check and in every AbsMin/AbsMax call. That is the only problem: it is a readability issue, not a logic error.

I'm renaming the local to stop wherever it is used in this method. Nothing else in the method changes, including conditions, signs and lookups, and the comment already says "stop". Because the name is local, no callers depend on it. Other files in this change may carry similar cleanups, and I'll check them separately. Existing tests that cover same-sign, zero-endpoint and opposite-sign sweeps should pass unchanged. No new test is needed beyond confirming the range results stay the same.